Creating a timing belt by dropping the belt onto a part with no pulleys selected gives the user no way to pick the two pulleys afterwards. The drop should open a pulley-picking dialog and let the user go select the two pulleys in the scene. The dialog's Next button should become available once exactly those pulleys are selected, and the flow should then continue to the usual belt dialog so the belt wraps the chosen pulleys.

Today, Placement.CreateBelt expects the pulleys to be selected already when the belt is dropped. If the selection is empty, as on a plain drop onto a plate's top face, the belt flow has nothing to work with. My plan is to show a modeless pulley-selection dialog (dlgSelectPulleys) when no usable selection exists. The user leaves the dialog, picks the pulleys in the scene, and returns. When the dialog is activated again it re-reads the document selection and enables btnNext only if two pulleys are selected. I am tying this to activation instead of polling or listening to selection events, because the user has to come back to the dialog anyway. Next, then Ok, hands the pulleys to the existing dlgPulleyBelt step. The selection check has to handle the edge cases: no pulleys, one pulley, or shapes that are not pulleys must leave Next disabled.

The test drops two pulleys at 0.05 and 0.15, clears the selection, and drops onto "Plate". It then checks the following: btnNext is disabled after the selection changes until the dialog is activated; once activated it is enabled. After the dialogs complete, the test checks that exactly one "HTD-" element exists and that it is named HTD-317.68-5M-15.